Canceling an empty comanda writes its status through an enum whose name doesn't match the one the rest of the restaurant code now uses for comanda states. I want one consistent status type everywhere, so the cancel code builds and can't drift from the real status values.

Right now the cancel method opens a connection and runs an UPDATE on dbo.MaestroComandas. The statement sets Status to the integer value of ComandaEstatus.Cancelada, stamps FechaCierre with HorarioSistema.SqlAhora(), and appends a "CANCELADA" note to Observaciones, capped at 500 characters. It only touches the row when ComandaVacia.CondicionSql("mc") holds. The restaurant code is being reorganized into small per-concept types, for example the new PartidaSalida and PartidaPromo classes. As part of that, the comanda status enum is probably now StatusComanda, so this reference has to follow or it won't compile.

I'll only rename the enum reference. The SQL text, the parameters and the empty-comanda condition stay as they are. I could hardcode the integer instead, but then the value could drift from the enum. I still need to check that StatusComanda.Cancelada keeps the same numeric value, and to find any other ComandaEstatus uses. A test should confirm that canceling an empty comanda writes the same Status value as before and leaves non-empty comandas alone.